When the cross-war window closes, the activity code treats it as an unknown window and returns early, so nothing that follows for the daily, game-levels or zodiac windows happens for it. The cross-war window should be recognised and get the same post-close handling as those windows.

In HxActivity, after an early guard, the method turns the window id into a source name with a nested ternary. WIN_Daily gives "UIMenuDaily", WIN_GameLevels gives "UIGameLevels", WIN_Zodia gives "UIZodia", and any other id gives null. The very next check returns when from is null. WIN_CrossWar is not in that chain, so it falls through to null and the method stops before the rest of its logic runs. The simplest fix fits the existing pattern: add one more branch that maps HxWinIds.WIN_CrossWar to "UICrossWar" before the final null.

Rewriting this as a lookup table or a switch would read better. I keep the ternary because the surrounding code uses it and the change stays small. The string "UICrossWar" probably has to match whatever the code further down, or other files, use to identify the source UI, so I still need to check that spelling against where those names are read. Ids not in the chain still return early, so unrelated windows behave as before. A test should close the cross-war window and check that the handling goes past the null return with "UICrossWar" as the source, and that an id not in the chain still returns early.